The store-customization tests drive the color swatches, floor-material buttons and wall-color buttons by calling those components' handler methods directly. The scene builder creates the swatch and button prefabs with no clickable Button at all. So the tests never check that tapping a swatch or button in the UI reaches the handler. A missing or wrong binding would go unnoticed while the tests still pass. Tests that exercise the name banner, banner colors, and floor/wall pickers should press the buttons the way a player does, through their click events, and the test scene should wire those prefabs up to match.

In the test class, a static helper named PressSwatch takes a grid GameObject and an index. It fetches the ColorNodeScript on that child and calls OnPress on it. The floor and wall tests go further inside: they take a child of floorMaterialsScroll, get its MaterialBtnChanger, and call ChangeMaterial(0). For a child of wallColorsScroll they get the ColorBtnChanger and call ChnageColor. The spelling of that method is a typo, but it is the real name and I keep it. Each of these paths skips the click layer completely. If a prefab lost its listener, or a listener pointed at the wrong method or argument, every one of these tests would still pass.

The cause is in the scene setup. The ColorNode, MaterialButton and WallColorButton prefabs each get their script and an Image, and that is all. Nothing is clickable, so the tests could only call the scripts directly. I want to give each prefab a Button whose onClick calls the same handler the tests call today. The ColorNode calls node.OnPress. The material button gets a lambda that calls ChangeMaterial(0), because the listener takes no arguments and the index has to be fixed inside it. The wall-color button calls wallColor.ChnageColor. That keeps the behaviour the tests expect while moving the call onto the click path.

On the test side, I replace PressSwatch with one helper, Tap. It takes a Transform and an index, gets the Button on that child, and invokes onClick. Taking a Transform lets one helper serve both cases. The color grids are GameObjects, so those callers pass .transform, and floorMaterialsScroll and wallColorsScroll are already Transforms. I could have kept two helpers, or added one per component type, but then the tests would still know which script sits behind each button. That is the coupling I want to get rid of. The tests should only know that a button exists at a given position.

Edge cases: if a child has no Button, GetComponent returns null and Tap throws a NullReferenceException. That is the loud failure I want when the wiring is missing. Index checks stay as they are. One test already asserts that floorMaterialsScroll has four children before tapping index 1. For the floor and wall pickers, the test first calls ChangeFloorWallsBtn and runs a frame, probably so the scroll children are spawned from BtnPrefab and BtnColorPrefab before they are tapped. That ordering does not change. The Button listeners are added to the prefab objects. Whether they still point at the clone's own script after instantiation is worth checking against how Engine.MakePrefab and instantiation handle listeners added at runtime. If they point back at the prefab's script, the assertions on FloorMaterial and WallColor will fail right away, which would tell me quickly.

Nothing else in the test bodies should change. The assertions keep their values: tapping index 3 of the name colors gives Color.green, and tapping primary index 4 and secondary index 5 gives Color.blue and Color.yellow. For floor index 1 and wall index 2, the expected results are "Floor-1" and Color.red. The paths that cancel or run out of money keep going through ExitFromChangeNameBannerBtn, ApplyChanges and ApplayChanges exactly as now.

What the tests should pin down is that tapping through the UI changes the preview the same way the direct calls did: sign text, size and color, banner material colors, the floor material name, and the wall color. Leaving without paying should still revert those changes, and applying without enough money should still be refused. If a listener is dropped or bound wrongly, these assertions now fail instead of passing silently.